The pooling methods in CoinManager all name the object they pull from a pool `obj`. That holds for spawning coins, gem drops, relic drops, and the coin explosion particles. Reading these methods means working out which pool each `obj` came from, and in the particle loop it sits next to `e` and `t`, which makes it harder still. Please give each pooled object a name that says what it is. This is a readability cleanup only. Nothing about spawning, positioning, tweening or particle behaviour should change.

Each of these methods follows the same pattern. It asks a pool for a GameObject, fetches a component from it, sets up the component, and activates the object with SetActive(true). SpawnCoin also returns the object. In every case the local is called `obj`. In SpawnCoin it comes from coinPool, in CreateGemDrop from gemPool, in CreateRelicDrop from relicPool, and in the particle loop from coinParticlePool. The component variables already have meaningful names (`coin`, `gem`, `relic`), but the GameObject they hang off does not. In the particle loop that anonymous `obj` is used for the sprite, the transform, the CoinParticle amount and the ExplosionParticle.

I'll name each variable after the thing plus "Object": `coinObject`, `gemObject` and `relicObject`, matching the component variable already beside each one, and `particleObject` for the item taken from coinParticlePool. I considered dropping the GameObject local and working only through the component, for example `coin.gameObject.SetActive(true)`. That would change the shape of the code, and SpawnCoin's return value is the GameObject, so keeping a separate, well-named local is the smaller and clearer step. I'm also leaving the short names `t` and `e` in the particle loop alone. They are scoped tightly and outside what was asked, and renaming them would widen the change for little gain.

Each `obj` is a local inside its own method or loop body, so the renames cannot collide with anything. I need to check that none of the new names shadows a field on CoinManager. In particular I should look for any existing `coinObject` or `particleObject` member, because a local with the same name would silently hide it. I also need to catch every use within each method, including the return statement in SpawnCoin and the SetActive call at the end of the particle loop. A missed use would only be a compile error, not a behaviour change. No call sites elsewhere are affected, because no signatures change.

There is no behaviour to pin down beyond what exists today. Existing tests, or a quick play session, should still show the same outcomes. Coins spawn active at the given position with a random sprite and the given amount. Gems and relics start at startPosition and tween to endPosition. The explosion particles still carry amountPerCoin plus the extra and fly toward goldCoinIcon. If there is a test around SpawnCoin, the useful assertion is that the returned GameObject is active and has a Coin with the requested amount. That check should pass unchanged.